In the drain-HP skill, the damage and heal helpers both return their result through a local named `iAns`. The name says nothing about what the value is, so these helpers are harder to read than they should be. Each local should say what it holds, with no change to behaviour. The explosive-power skill gets the same cleanup.

`calcDamage` starts a local `iAns` at 0. If `sTypeDmg` contains "fixed", it sets it to `iDamage`. Otherwise it sets it to the attack power from `damageManager.CalcAttackPower(this.Index)` scaled by `iDamage` percent, then returns it. `calcDrain` has the same shape. It returns `heal` as-is when `sTypeHeal` contains "fixed", and otherwise `(int)(heal * (totalDmg * 0.01f))`. Both helpers hold different quantities in the same opaque local, and that is the whole problem. I'm renaming the locals to `damage` and `drain` and leaving the logic alone.

The code could also invite me to drop the locals and return from each branch. I'll stay with a rename, because it keeps the review to names only and leaves the arithmetic, casts and float factors exactly as they are. In the explosive-power skill I'm renaming `iAns` to `damage` and the loop counter `num` to `i`, and nothing else there changes. There is no new behaviour to test. The existing expectations, fixed versus percent results and the 1-HP floor in the explosive-power cost, should still hold.